In the test that saves a project to XML and reopens it in a new Form1, the reopened form's grid is looked up again on every row count and cell comparison. The test should do that lookup once and compare against it, so it reads clearly and runs less repeated work.

The round-trip test writes the grid with ProjectWork.WriteXML and constructs a new Form1 from the path. It then checks that the name box reads "Training", that the row counts match, and that every cell in the first two rows matches. Each of those checks calls Grid(opened), including once per cell inside the nested loop. The helper probably searches the form's controls, so the same lookup repeats many times and clutters the assertions.

I'll fetch the grid once into a local, openedGrid, right after constructing the form, and use it in the row count check and the cell loop. Because it is the same form instance, the result should be the same grid object every time, so the assertions and what they check stay unchanged. The name box check keeps calling NameBox(opened), since it runs only once. Nothing outside this test has to change. The test still pins down that the name, the row count and every cell value in the first two rows survive the save and reload.